Macros in a design do not reach a Timp120 unit correctly when the design is pushed. A macro built in the macro editor or recorded from live edits should arrive as a macro file on the unit. In that file, a gain change should appear as the endpoint's EP line, a call to another macro as an MCCF line, and a preset run as an EPCF line that loads the preset's endpoint file. Running a macro from live control should name a file the unit actually holds, and a preset run sent to the unit should read back as a preset run. Right now macro automation cannot be trusted on real hardware.

The push test already builds an offline design with a Timp120 device, allocates the first microphone as "Lectern", sets its gain and pushes the design to a fake unit. The test then checks the files the unit received, but none of them is a macro file. Macros are where several problems meet. The macro file writer parses each stored command with XElement.Parse and looks up the packet type from the parsed element's own name. The macro editor and the recorder, however, store every command wrapped in a <Command> root. So the root gets looked up and not the command. The writer has to read the first child node, put a leading "C" before its local name and build the packet from that.

Once the command is parsed, a set-value inside a macro still has to map to an EP line. The lookup builds its key from PropertyMap.GetTypeListFromLocationID(robj.RoomLocationID). CopySetValueCmdToEPCmd keys it by the unit location, and the room location only names the endpoint. The key therefore has to use robj.LocationID, or the PropMap lookup misses for a normal gain edit.

Run commands have a similar problem. GetEPAForRunCmd turns every CRunCmd into an MCCF packet. A preset run (CommandType equal to ERunCmdType.Preset, i.e. 1) should load the preset's endpoint file, so it needs an EPCF packet with the EPCF payload type. Any other run stays MCCF. I could instead special-case presets in the macro file writer, but the translator is the one place that knows the wire format. Both the macro line and a live run go through it, so that is where the branch belongs. The converter's read side then needs an EPCFCmd case that dispatches to GetDMForEPCFCmd, so an EPCF packet reads back as a preset run of type 1. In the MCCF receive path there is a ConvertFromEpa call whose CRunCmd result appears unused there. I'll drop it and leave the CMCCFCmd parse in place.

In the test, I add two macros, "Morning" and "Evening", to the first subroom with CAddMacroCmd. I fill Morning with CUpdateMacroCmd using a local helper that wraps each command in <Command> the same way the editor does. Its commands are a gain of -3 on the mic, a run of "Evening" and a run of the first configuration's name as a preset. Evening is filled through the real recorder. I call InitMacroRecording, send a gain edit of -8 and call EndMacroRecording, so the wrapped form comes from the production path and not only from my helper.

The assertions pin down the line texts exactly. Morning must contain "EP,Lectern,1,1,-3", "MCCF,Evening" and "EPCF,<preset>_EPCF". The preset's _EPCF file must be among the received files, and Evening must contain "EP,Lectern,1,1,-8". I trim each line, because splitting on '\n' may leave carriage returns. A translator round trip checks that ConvertToEPA of a preset run yields a single packet, and that ConvertFromEpa gives back a CRunCmd with the preset's name and command type 1.

Last, I cover live control's Run Macro. Sending CRunCmd "Morning" with CommandType 0 through the manager must return NoError and must produce an MCCFCmd frame at the unit within a short spin-wait. I decode that frame's payload and assert that MCCF_PV names a file the unit received. That matters because, unlike EPCF, the MCCF value carries no "_MCCF" suffix, so a naming mismatch would otherwise go unnoticed.